The data-type conversion test checks more than conversions. Besides the DataTypeCover mappings between DbType and each engine's own types, it builds a DataColumnAttirbute and asserts what its PostgreSQL and SQLite type properties derive from Att_DataType. The test should cover only the conversion mappings, so it fails only when one of those mappings changes.

The test calls DataTypeCover.ToDbType for the Oracle, MySQL, PostgreSQL and SQLite types, ToMySqlType, and ToType. In the middle it also creates a DataColumnAttirbute with Att_DataType set to Int64 and expects Att_DataType_PostgreSQL to be Bigint and Att_DataType_SQLite to be Integer. That is the only thing in this file that uses the CAttribute namespace. It ties a test about the conversion helper to the attribute's derived properties. If the attribute's API changes, which other work in the suite may do, this test breaks even though no conversion has changed.

I will delete that one assertion and the CAttribute using, which nothing else here needs. The ToDbType check for NpgsqlDbType.Bigint and the SQLite Real, Integer and Text checks stay, so the PostgreSQL and SQLite mappings are still pinned from the DataTypeCover side. In the same pass, other test files drop assertions that lean on specific helpers, and the server engine tests move their shared connection and cleanup code into a common base class. The conversion test itself needs no new cases.